Several fields in the main form's partial class have misleading or opaque names. `lut_num` holds a mouse Y position, and `modernVideoTime` holds the current video time. These make the colour-bar drag and playback code hard to follow. Rename them so each name says what the field holds, with no change in behaviour.

`lut_num` is a private int that the colour-bar `MouseDown` handler sets to `e.Y`. `pictureBox_lut_MouseMove` then subtracts it from the current Y to get the drag distance. Nothing about it is a "num". It is the press position, so I will call it `lut_press_y`. `modernVideoTime` already carries the comment "视频当前时间" (current video time), and the playback setup resets it to 0, so `currentVideoTime` matches its meaning. The other partial files use vague local names like `settert`, `x_Y`, `copy_w10h0`, and `pitch`/`yaw` for the lower and upper band heights. I am renaming those to `setting`, `move_x_1`, `copy_half_w`/`copy_half_h` and `bottomBand_h`/`topBand_h` in the same pass.

This is a rename only, so every reference in every partial file has to move together, or the build breaks. Comments that mention the old names also need updating. In the min/max compensation block, `newCompTemp_max` was computed from `min` and `newCompTemp_Min` from `max`. I am swapping the names so each one matches its source. I need to check whether either value is read later, and which one. There is no new behaviour to test. A clean build, plus a quick check that dragging the colour bar and playing a video behave as before, is enough.